When a game starts, the family does not set itself up: no mates appear at all. Mates that are already friends from earlier play should appear and follow the player. Mates not yet befriended should wait in the wild at their starting spots so they can be met. A cub that was already born should be there too.

Today `SetupStartingFamily` has an empty body, so nothing is spawned from saved family state. I'll loop over family numbers from 1 up to `maxFamilyMembers`, exclusive, and spawn a member when `Controller.IsFamilyFriend(i)` is true or when a starting point exists for it (`i <= nonFriendsStartingPoints.Length`). If `Controller.IsCubBorned()`, I'll call `CreateFollowingCub`. A creation helper instantiates `familyPrefab`, sets `familyNumber`, and names the object. A friend needs no placement here, because `FamilyMember.Start` already puts it in front of the player and joins it. A non-friend gets a `FamilyInteraction` and a trigger `SphereCollider` with radius 8, the same as the cub, and is moved to `nonFriendsStartingPoints[i-1]`. I'm reusing that interaction path rather than writing new wild-mate logic.

Other code has to change as well. `FamilyInteraction.Sit` should set its state to idle. `KTPlayer`'s help check compares against a hardcoded 4, and it should use `familyMembers.Count` because the family size now varies. Tests should cover these cases: friends spawn and follow, non-friends sit at their own points with the trigger, a number with no point and no friendship is skipped, the cub appears only once born, and the no-family help state works with fewer than four members.